The test confirm-screen controller stores the random 1–3 value it puts into the upgrade title and description in a variable called `price`. That value actually stands for the tire upgrade level, so the name misleads anyone reading or extending the test scene. The variable should be named for what it is.

In `Execute`, the controller dispatches `ScreenEvent.ChangeScreen` with `GameElement.LoadingScreen`. It then draws `Random.Range(1, 4)` and passes the result as the second format argument for both the "UpgradeBuyTitle" and "UpgradeBuyDescription" texts, together with `UpgradeType.Tires`. The description also gets a separate `Random.Range(20, 2000)`, which looks like the real cost. So the small number is probably the upgrade level, and calling it `price` is wrong. It also invites confusion with the actual cost argument.

The fix is to rename the local to `level` and use that name in both `string.Format` calls. The same value still flows into both strings, so the title and description stay consistent. Behaviour does not change: the ranges, argument order and localization keys stay the same. I should still check that the localized templates read the placeholder as a level, but no template change is needed for this rename. No test beyond the existing scene is needed, since the output is unchanged.